When no custom schema folder is given, ConfigService looks for the schema only beside settings.xml. Elsewhere the schema is looked up beside the executable, and SchemaFolder reports the executable's Schema folder. The lookup should check beside the executable first, then fall back to beside settings.xml, so both paths agree.

Right now, when schemaFolder is null, the method resolves the schema path with ResolveSchemaPath(appRoot). appRoot is the directory of settings.xml. A comment already admits this doesn't match SchemaFolder, which reports the executable's Schema folder. LoadXmlValues probably searches beside the executable first and then beside settings.xml. So this path can miss a schema that ships with the app, or pick a different one when settings.xml lives somewhere else. I'll try ResolveSchemaPath(AppContext.BaseDirectory) first and fall back to appRoot using null-coalescing. This relies on ResolveSchemaPath returning null when nothing is found, which I need to confirm. I'll keep the explicit-folder branch unchanged, and update the comment so it describes the new order.

Edge cases. When both locations hold a schema, the one beside the executable wins. When neither does, the result is still null, as it was before. A test should pin down three things. A schema present only in the settings.xml directory is still found. A schema beside the base directory is preferred over one beside settings.xml. A custom schemaFolder still bypasses both.